The CSV export code in the UCZ services uses local names that no longer match what they hold. The two date-format variables in the orders export are called as if they were for "mail" and "DHL" dates, yet they format the customs-entry registration date (DATA_EWID_ZGLOSZENIA_UC) and the export-confirmation date (Data_Potw_Wyw). The loop variable over an order's export cases has an opaque abbreviation. Anyone reading or changing the export is misled. Please rename these locals so they describe their contents, with the generated CSV output left exactly as it is.

The order export builds its CSV in a StringBuilder. Before the first row it writes the header. It also reads two date format strings once with GetDataFormatString, taken from the view model type's attributes for the properties DATA_EWID_ZGLOSZENIA_UC and Data_Potw_Wyw, and reuses them for every row. These strings live in locals named formatMailDate and formatDHLDate. Neither name fits. The first holds the format for the customs registration ("ewid") date. The second holds the format for the export confirmation ("potw") date. Nothing in the lines points to mail or DHL. A reader who trusts the names could easily pass the wrong format to the wrong column.

So I'll rename them formatEwidDate and formatPotwDate, after the fragments of the properties they format. That keeps each local visibly tied to its source property, the same way both GetDataFormatString calls already name those properties. I thought about naming them for the column header text instead, but the property names are what appear next to them in the code, so matching those is clearer.

In the second export, which lists the export cases under an order and their commodities, the loop variable over vm?.PREAM_WYWOZOWA is psg. Its type is ExportCaseVM, and the abbreviation is unclear. I'll rename it exportCase to match the type. The inner variable tow is a plain short form of the Polish for goods and is used consistently, so I'll leave it alone to keep the change narrow.

All of these identifiers are method-local. Every use is within the hunks I'm touching: the empty-string checks, the assignments, the two string.Format calls that apply the formats, and the AppendLine and TOWARY accesses on the export case. No other file needs to change. I have to make sure no use of the old names is left behind, or the code won't compile, which makes any miss easy to catch. The logic stays untouched. The Equals("") guards still load each format only once. The 14 values per order row keep their order and separators. The export-case row still ends in the same run of empty fields, and commodity rows still start with the same leading empty fields.

Behavior doesn't change in edge cases either. The header and format loading are still skipped when vm.Items is empty. The export-case block is still skipped when vm?.PREAM_WYWOZOWA is null. A null TOWARY still yields only the case row. ToCsvField quoting is still applied to the same fields. The tow.TOWAR?. null-conditional accesses are untouched.

For tests, the point is that output stays byte-identical. A test for the order export should build a few OrderVM items with set DATA_EWID_ZGLOSZENIA_UC and Data_Potw_Wyw values and check that each date lands in its own column with its own attribute format. That also guards against the two formats ever being swapped. A test for the export-case export should cover a case with commodities and one with null TOWARY, checking the field counts and the quoting of text holding semicolons or quotes. If snapshot-style tests already exist, they should pass with no changes.